When the user's weight drops a lot, recalibrating the BMI slider can fail because the slider's range bounds pass through an invalid state. A zero weight is also a problem. The slider should re-range correctly whether the weight goes up or down.

RecalibrateSlider currently sets Maximum to 1.5 times the weight first, then Minimum to 0.5 times the weight, and then sets Value. The comment says that ordering protects the heavier-weight case. When the weight falls far enough, the new Maximum lands below the old Minimum. The slider then goes through a moment where Maximum is less than Minimum, and it probably coerces or clamps the values wrongly. A weight of zero or less gives a degenerate range, so I skip recalibration unless Weight is greater than zero.

I want to keep the two plain property assignments rather than use some range-setting helper. The fix is to choose the order: if the new maximum is above the current Minimum, I set Maximum first, otherwise I set Minimum first. Either way Maximum stays at or above Minimum after each step. A test should cover a large increase, a large decrease, and a zero weight, and check the final bounds and Value each time.